Opening the Cloud Foundry settings dialog goes through an explicit cast of the settings wizard to the form-spec interface. The cast clutters the call and is redundant. The call should read cleanly while behaving exactly as before: cancel saves nothing and returns false, confirm saves and returns true.

The method reads the current CloudFoundrySettings from cloudFoundrySettingsManager. It builds a CloudFoundrySettingsWizard with the connector, help page opener, dialogs and those settings, and passes it to UIFramework.DialogUtils.ShowDialog. First, though, it casts the wizard to UIFramework.IFormSpec. If the dialog is cancelled the method returns false without saving. Otherwise it calls SaveCloudFoundrySettings and returns true. The cast only works if the wizard already implements IFormSpec, so it adds noise and no meaning. I'll drop it and pass the wizard directly.

I still need to check that ShowDialog has no other overload the wizard could bind to once the cast is gone, because that would quietly change which method is called. I should also look for similar casts in other files. There's no behavioural change to test. An existing or simple test that cancelling leaves settings unsaved and confirming saves them would confirm the result still holds.